Fetching an entity by id with the default options loads relationships only one level deep. Nested children come back empty, for example a lesson's units or a member's manager. Callers then have to pass a depth explicitly. The default fetch should return entities with two levels of relationships loaded.

In the data service interface, GetById<T> has an optional levels parameter defaulting to 1, and the same default sits on the base implementation and on the override that handles users. Any caller that leaves levels out gets only the entity's direct children. Entities nested one step further stay unloaded. I want the default raised to 2. I'll keep the parameter rather than force every call site to pass a depth, because most callers probably rely on the default.

The default has to change in the interface, the virtual base method and the override together. C# binds optional values from the static type at the call site, so a mismatch would give different depths depending on whether a call goes through the interface or through the concrete class. Callers that already pass levels explicitly keep their behaviour. The cost is extra loading on every default fetch, so heavy call sites may deserve a look. A test should fetch a saved entity with grandchildren through the default overload and assert the second level is populated.